The minimum contribution base check treats EKHO income wrongly. When part of an employee's pay is taxed under EKHO, the base is reduced by that amount and the minimum rule may fire even though total earnings reach the minimum. The minimum should only apply when earnings including EKHO fall short.

At present, alap is the sum of wages, sick-pay items and the other liable income minus szDB.EKHOsJovedelem. That reduced figure is compared with TB56Alap, from JarulekAlapMinimum().Kerekit(). So someone whose total pay is above the minimum, but with enough of it under EKHO, drops below TB56Alap and enters the minimum-base branch. Per its comment, that branch charges the shortfall to the company and floors the result at zero. It probably also does other minimum-base handling that should not happen for such an employee. I will compare the minimum with alap plus EKHOsJovedelem. I am not dropping the EKHO deduction from alap, because the base outside this check still has to exclude EKHO.

With zero EKHO income the behaviour is the same as before. The comparison stays strict, so earnings exactly at the minimum still skip the branch. The parallel calculation in the other file compares minimumAlap with Alap in the same way and needs the same correction, or the two results would disagree. A test should cover an employee whose total pay meets the minimum but whose EKHO share pushes the reduced base below it: the branch must not fire. A second test should cover an employee whose total pay is below the minimum, where the charge to the company stays floored at zero.